When a sight-line profile goes onto the layout, its main line is not drawn in the visible or invisible colour as it should be. The layout chooses the colour by checking each zone's description against placeholder texts ("Dscr1", "Dscr2", "Dscr3"), but the zones carry the real state names. So the visible and obstructed stretches end up drawn with nothing. The layout needs to recognise the same visible, obstructed and no-data states that the chart uses, in both the main line and the breakline pass.

Right now frmETS_ProfileOnLayout compares vProf.Description with literal strings. "Dscr1" gets pMainLine, the visible colour. "Dscr2" gets pBackLine, the invisible colour. "Dscr3" has an empty branch, so nothing is drawn. When VisDrawBreaklines is on, the breakline pass checks "Dscr1" and "Dscr2" again. The chart's zone states are defined elsewhere as ES_LINESIGHT, ES_LINEOBSTRUCT and ES_DEPRESSION. Those are read-only values loaded from resource strings, and a comment says the chart, its symbology and the layout all compare against them. The placeholders probably never match, so the main line is probably dropped for every zone.

The fix is to compare against ETprofile.ES_LINESIGHT, ES_LINEOBSTRUCT and ES_DEPRESSION in both places. Typing in whatever text the resources hold today would break when the resource text changes or is translated. Using the shared members keeps the layout in step with the chart automatically. They are ReadOnly module fields and not Const, but a VB Select Case would still accept them as Case values; the If/ElseIf chain stays anyway.

The depression branch stays empty, so zones without data still draw no line. Any other description also draws nothing. The breakline pass still skips depressions. The comment above the chain needs to say the new state names. A test should feed zones with each of the three descriptions, with breaklines on and off. It should check that visible zones use the visible symbol and obstructed zones use the invisible one, both at the configured VisLineWidth in the main pass and at width 1 in the breakline pass, and that depression zones produce no graphic.